In bucket details, a doser with antennas on the blade shows two rows from the same front length value: a blade height row and an extra front length row that should not be there. Also, after editing a row and coming back, the form sometimes selects a different row than the one the user picked. Each mode should show one front length row under its proper label, and returning should reselect the row the user last had selected.

Just before the back-tool doser check, another branch adds a blade height row from ReadBuFrontLength. In the sister form that branch is the blade-antenna doser, and it is probably the same here. The back-tool doser check is a fresh if, not an else if, so it starts its own chain ending in a final else. A blade-antenna doser matches neither the back-tool nor the dredger check, so it also falls into that else and gets a second row. Turning the back-tool check into an else if joins the branches into one chain, so each mode adds exactly one row. The same fix is needed in the sister form in the other namespace.

The second bug is in the selection handler. It shifts iBucketDetailsListBoxSelectedIndexCorrected past missing rows so it can dispatch to the right case. Then it stores that shifted value in iSelectedIndexThatCountsBucket. The next instance of the form reads that value in its constructor as a row on screen, so whenever a shift happened, the wrong row is selected. I want to keep the corrected index for dispatch only and store BucketDetailsListBox.SelectedIndex. Now that blade dosers lose a row, I still need to check whether the correction still maps their later rows to the right cases. Tests should confirm that a blade doser gets a single blade height row, and that reopening the form after a shifted selection reselects the same row on screen.